When a reviewer who may comment but not edit the topic adds a comment and publishes, the publish fails. This happens because the issue always re-sends its topic to the server, and the server refuses the topic update. An unchanged topic should not be sent at all, so that comments and viewpoints from users with limited rights still get published.

On publish, an issue that already exists on the server first checks whether the server's modification time still matches the one we loaded. Unless OverwriteServerChanges is set, a mismatch makes the publish fail. After that check, the code always PUTs BcfApiClient.Topic(this) to TopicPath, even when nothing in the topic changed. A reviewer whose role lacks the right to edit the topic is refused on that PUT. The refusal becomes the issue's error before the new comment goes out. The fix is to remember the topic as the server sent it at load time, built with the same BcfApiClient.Topic serialisation right after ReadTopic. At publish time I compare the freshly built topic against that snapshot with JToken.DeepEquals, and skip the PUT when they are equal, using the already fetched current topic as the answer.

Comparing serialised JSON is better than keeping a dirty flag on every setter. A dirty flag would touch many methods and could miss changes made through the label list or enumeration indices. Building both sides with the same function means a round-trip that ends up identical compares equal. New topics still go through POST unchanged. For the serialised snapshot to match, the label mapping has to round-trip cleanly, and the related label change in the other file probably matters here. A test should have a reviewer add only a comment, publish successfully, and have the leader read that comment back.